Every report and import form that builds text output begins each field by casting `record.Data` to `Object[]` and only then takes the element it needs. In the cost-totals form ("RAZEM STAN.KOSZTÓW") that happens nine times in one method, and the same pattern repeats across the sibling forms. This makes the layout code hard to read and hides the column positions behind casts. The forms should read their values straight from `record.Data` by index, with exactly the same text output: same positions, widths and alignment.

In this form, `Generate` writes a two-line totals block between two rule lines. On line 1 it places indices 0 and 1 at columns 25 and 34, then indices 2 to 5 at 95, 110, 125 and 140. On line 2 it places indices 6, 7 and 8 at 95, 125 and 140 and leaves 110 empty. Each of those reads is written as `(string)((Object[])record.Data)[n]`. The inner cast is only there because `record.Data` is not seen as an indexable array where it is used.

The wider change makes `record.Data` directly indexable. The sibling forms (group, cost centre, material totals, and the two import layouts) are being updated the same way, so the field reads in this file can drop the `Object[]` cast. I still need to confirm that `OutputRecord.Data` really has an array-typed declaration after the change. If it does not, the direct index will not compile.

I keep the outer `(string)` cast. The elements are still objects, so removing that cast would need a different element type, and I'm not changing what the records hold. I also leave every coordinate, width, alignment argument and the rule strings exactly as they are. The comment about the empty 110 column on row 2 stays accurate.

The edge cases are the same as before. If an element is null, the `(string)` cast gives null, as it does today. If an element is not a string, the cast still throws. Only the layer that used to throw when `Data` was not an array goes away, because the type now rules that out.

A test should build a record with nine distinct string values and check that the rendered text puts each value at its column and row, centred where it is centred now. It should also check that the 110 column on row 2 stays blank. Comparing that output with output captured from the current code gives the check that nothing moved.